After a failed profile photo upload, the caller's stream is closed, so the settings page cannot retry with the photo it already has. UpdateProfilePhotoAsync should leave the caller's stream open and readable after it returns, so that a retry can reuse the same stream.

RelayApiClient.UpdateProfilePhotoAsync creates its MultipartFormDataContent with a using declaration and wraps the caller's stream in a StreamContent that is added to it. When the method returns, the form is disposed, which disposes the StreamContent, which in turn disposes the caller's stream. The existing comment says the stream is not disposed and stays owned by the caller, but the using contradicts it. The settings page probably holds onto the stream so it can retry an upload, and a retry would then hit a closed stream. The simplest fix is to drop the using on the form and rewrite the comment to say why. Wrapping the photo in a non-closing stream would also work, but it adds a type for little gain.

The form is then no longer disposed. That seems acceptable because the only resource it owns is the caller's stream. The test should pin this down: after a successful upload, the stream passed in must still report CanRead.